The frozen-pane and JSON helper code carries casts the compiler no longer needs: a double-then-DoubleValue conversion on the pane split values, and explicit nullable casts on the null branches of the numeric property readers. This is noise that makes the code harder to read. It should read cleanly while behaving exactly the same.

When freezing panes, the code builds a Pane whose HorizontalSplit and VerticalSplit come from cols and rows. It casts each count first to double and then to DoubleValue, when cols > 0 and rows > 0 respectively, and uses null otherwise. The inner double cast adds nothing, because an implicit int-to-double conversion exists. The single DoubleValue cast on the true branch is enough, and the conditional can still target-type null against it. In IntProp and DblProp, the ternary writes (int?)null and (double?)null. Current C# infers the conditional's type from the method's nullable return type, so a plain null works.

None of this should change behaviour. Split values still come out as the same doubles. Missing or non-numeric properties still come back as null, and there is no boxing or overload difference. The Str helper already uses the bare-null form, so the three readers will match after this. This is a readability pass alongside a variable rename elsewhere. Existing freeze-pane tests are enough, as long as they check the split values and the null splits when only rows or only cols are frozen.